The debit-management case tests are fragile against the shared test database. The setup inserts a start status whenever none exists, so running the suite changes the settings it is meant to observe. The new-case test also expects the identifier to be exactly "TK-2026/00042", which only holds for one particular voucher format, digit count, separator pair and year. I want these tests to read the existing configuration without changing it, and to check the generated identifier against whatever voucher settings are currently configured. They should stay correct when the year or the format changes.

Right now the setup counts DebitManagementStatus rows that have IsStartStatus = 1. When that count equals 0 it inserts an "Új" start status, and then it reads the Id back into statusId. That insert changes shared configuration, and nothing removes it afterwards. I also suspect the check itself is unreliable, because Db.Scalar probably returns the boxed result of COUNT(*), and comparing that with Equals(0) depends on the exact boxed type. I want the fixture to read the settings and leave them alone. A single query with ISNULL over a TOP 1 subselect gives the start status Id, or 0 when there is no start status. The TOP 1 also keeps the query working if more than one status is flagged as the start status. The test then asserts TypeId equals statusId, so a case created with no start status should get 0. Whether NewCase actually stores 0 for TypeId in that situation still needs checking against the form code.

The hard-coded "TK-2026/00042" assumes a dash, a slash, five digits and the year 2026. Rather than shaping a string by hand, I'll read DebitManagementSettings and build a Gardatra.Util.VoucherNumber from it. That means VoucherFormat cast to Formats, VoucherDigits, VoucherSepFirst and VoucherSepLast (a null separator becomes an empty string) and YearNum, plus Counter 42 and Sign "TK". Its ToString is the expected identifier. Using the production formatter means the test follows configuration changes and does not copy the formatting rules.

This depends on the settings table having a single relevant row and on those columns being ints where I unbox them. The remaining assertions stay as they are: Ordinalnumber is 42, AvatarId is set, and the file's CurrentCounter moves from 41 to 42. No other file needs to change.